The test helper that performs a boat upgrade skips everything a player does. It sets internal UI flags and calls Open, so payment, the upgrade menu and the button never run. It then waits a fixed five seconds. Upgrade tests should follow the real player path: earn the resources, open the menu, press the button. They should then confirm the construction ends back on the main screen.

Today Play.Upgrade calls UIController.instance.UpgradeActive(true, false), then Open(), then waits 5 seconds. That is a shortcut. It never touches coins or wood, never shows the upgrade menu and never goes through UpgradeController. So the tests built on it can't catch bugs in cost checks, payment or the post-construction UI state. The fixed wait also proves nothing about whether construction actually finished. I'll read the next level's costs from the boat meta, indexing r_coinCosts and r_woodCosts by state.content, and grant exactly those amounts. Then I call ShowUpgradeMenu and UpgradeButton.

After that I step frames while uiState is AnimationStatic, capped at 600 frames, and assert it ends at UIState.Main. That cap turns a hang into a failure. Granting exact costs keeps the balances predictable. Indexing by the current state presumes a next level exists, so I only call this helper for real upgrades. The boat tests need updating too. They should check the cost texts and the deductions, check that too little wood opens the store, and check that a fourth upgrade is refused without charging.